The accessor that returns the list of kanji groups is misspelled "getKajiGroupList" everywhere: on the XML operations class, on the main form's pass-through, and at every caller, including the tests. Rename it to getKanjiGroupList so the name matches what it returns and is easy to find and read.

Right now xope exposes getKajiGroupList, which returns kanGrpList. The form wraps it in its own getKajiGroupList and uses it during setup to give the kanji group list to tope and wcat. Other code reaches it through mform to size the per-group arrays. calcIDF builds df and idf from its Count, and word construction uses that same Count for setGainenArray and setTF_IDFArray. The method body is fine. Only the name is wrong: "Kaji" is missing the "n". I'm renaming rather than adding a correctly spelled alias, because an alias would keep two names for one thing and the typo would linger.

Since this is a plain rename, every call site has to move together or the build breaks. That covers the xope method, the form wrapper, the two setup calls in the form, the callers that size arrays from mform, and the test file's uses. I should also check the rest of the project for any remaining references. Behaviour doesn't change, so the existing tests are enough. They already check a specific group's kanjicsv and hinshiNum, and that the list is empty after an h-tag read error. They only need to call the new name and still pass.